The toolbar button code in this file no longer builds against the reworked view model. ViewModel and ToolbarButtonUtils are now static containers, not namespaces, and the settings view model exposes the rallaTra mode under a new, descriptive property name. The file needs to compile again without changing toolbar behaviour.

Today the file imports ViewModel and ToolbarButtonUtils as namespaces. Those are now types whose members must be brought in statically, so the plain imports fail. The companion toolbar and settings files switch to static imports the same way. The aku helper returns true when the bright toolbar is shown or when the rallaTra mode's Tag is 2. It reads that mode from RallaTraModeProp, and the settings view model now exposes it as RallaTraPermittedMode. I'll point aku at the new property and keep the condition exactly as it is.

There is one catch. The file imports both System.Reactive and Microsoft.FSharp.Core, and each defines a Unit. A bare Unit elsewhere in this partial class would be ambiguous. I'll add an alias to the F# Unit, as the sibling toolbar file does, rather than qualifying every use. I still need to check that RallaTraPermittedMode keeps the same union case order, so that Tag 2 means the same mode. A test should confirm aku is true when the bright toolbar is on or the mode is the Tag 2 case.